The building overview window no longer matches the renamed building model. The enum values it uses are gone, so the window no longer builds. The finished-building state is now `Building.BuildingStates.Normal` and the headquarters type is now `Building.BuildingTypes.main`. The window still compares against older spellings. It also reads the place mode through a nested enum on the building controller instead of the shared `PlaceMode` type.

The window needs to compile again. It should keep its behaviour: list finished buildings of the same type, pick the right tab icon and content for the headquarters, and open only when no placement is active.

This window compares building data against enum members that no longer exist under those names. It filters `Building.SP.SectorBuildings` for entries with the same type and `BuildingStates.Finished`. It treats `BuildingTypes.headquarter` specially: that building gets the soldier tab icon, hides the remove tab and shows the headquarter content. Its three open handlers check that `GetPlaceMode()` equals `BuildingController.PlaceModes.inactive` and that the storage or headquarter is in the finished state. The related edits elsewhere settle on one vocabulary. The state is `BuildingStates.Normal`, the headquarters is `BuildingTypes.main`, and place mode is the standalone `PlaceMode`, whose "nothing happening" value is `none`. Until this file follows, the code does not compile.

The fix is to rename, not redesign. Each finished-state check becomes `Normal`, each headquarter type check becomes `main`, and each place-mode check becomes `PlaceMode.none`. I keep the same conditions and branches, and the same order of checks: tutorial, then place mode, then menu state, then building state. The tutorial still gates all three openers, and the two later openers still return early if the overview menu is already open. I considered keeping aliases on the enums so old callers compile, but two names for the same value would cover up later mistakes. A single spelling everywhere is clearer, and the other files are being updated the same way.

The main thing to get right is meaning, not just names. The old value `Finished` has to map to the value that now means "built and usable". That is probably `Normal`. `BuildingController` and `AbstractBuilding` use it for upgrade pins and animations, which supports that reading, but I want to confirm the enum declares nothing else that fits better. `inactive` should map to `PlaceMode.none`. In `AbstractBuilding` and `TutorialController`, `none` is the value paired with "no placement in progress". I also need to check that `BuildingTypes.main` is the only headquarters value. If another type still stands for headquarters, the tab icon and content branches would silently fall through to a different branch.

Other places still need a look. Any remaining references in the project to `Finished`, `headquarter`, `headquarters`, `headQuarter` or `PlaceModes` must go too. The `Headquarter` field on this window is still assigned by `BuildingController` when the `main` building is recreated, so the field name can stay. The `HeadquarterContent`/`HeadquarterWindow` naming is only display wiring and can stay as it is. The related files show other call sites changing signature, such as `InitChoice(string.Empty)` and `PlaceBuildingFromShop(..., false)`. I should check whether this window calls either one; from what I can see it does not.

A test should cover three things. First, the overview opens for the storage and the headquarters only when the building state is `Normal`, place mode is `none` and the tutorial is off. It should not open while a building is still being built or placement is active. Second, the building key list for a type includes only buildings in the `Normal` state. Third, a `main` building gets the soldier icon, a hidden remove tab and the headquarter content pane.